The inventory looks up its slots by the wrong component. The slot objects under the inventory UI are the same slot component that the cost display uses, but the inventory searches its children for the item-panel component. So it may find no slots or the wrong ones, and the slot UI and slot world positions break. The inventory should find and drive the real slots. The item count lookup should also return a plain int, the type callers of the inventory work with, rather than a long.

Today Inventory stores itemSlots as an ItemPanel array and fills it with GetComponentsInChildren<ItemPanel>(true). It does this both when loading from Game.current and in the hasUI branch, where the array is still empty. The slot refresh loop and GetItemSlotWorldPosition also iterate ItemPanel and read its itemType. The cost display already iterates ItemSlot objects and sets their icon and countText. The slot prefabs probably carry ItemSlot, so the inventory's search doesn't match what is actually in the hierarchy. The cause is a type mismatch, not a logic error.

The fix is to retype itemSlots as ItemSlot and switch every GetComponentsInChildren call and foreach over slots to match. I'm keeping the separate itemPanels collection as ItemPanel: the hasUI branch still deactivates those panels, and they are a different concept from slots. ItemSlot needs an itemType field for the world-position lookup, and I should confirm it has one. Anything the refresh loop touches on each slot also needs checking against ItemSlot's members. Any serialized scene or prefab references in the inspector array will need re-linking, because the element type changes.

For getItemCount, I'll return int and cast item.count. Item.count is probably still long, so very large stacks would be cut off by the cast. That is acceptable if counts stay far below the int range, but it is worth noting. Every caller that stored the result in a long still compiles; any that relied on the long type needs a look. A test should build an inventory with slot children, check that itemSlots finds them, including inactive ones, and check that getItemCount returns the right value for a present item and 0 for an absent one.